Several names in the GameManager class do not say what they hold. The field that keeps the player's start-arrow animation object has a cryptic short name. The coordinates used to place a dropped gift are named as if they were about a "pot". The freshly spawned helmet object in the helmet-creation routine has a generic "new object" name. Anyone reading the gift-drop, start-animation or death code has to work out what each name means. Please rename these so they describe their contents, with no change in game behaviour.

Today GameManager stores the instantiated playerStartArrow in a private field called pstart. _SadakAnimation creates it, swaps the sprite on its "arrow" child for arrowUpSprites indexed by the current bow, waits arrowStartAnimTime, and then destroys it. The player-death path near the end of the class also calls Destroy(pstart) so the start arrow does not linger if the player dies mid-animation. The name pstart gives no hint that it is the start arrow. That matters most at the death site, which sits far from where the field is set.

In the gift-spawning method, potX and potY begin at 2 and 0. For each non-destroyed entry in activeEnemies whose x is greater than potX, they take on that enemy's position. The spawn point is then built at y plus 2.7. On campaign dragon levels the x is replaced with -4 but the tracked y is still used. Nothing in this logic has to do with a pot, and the comments already talk about the gift. In CreateNewHelmet, goNew holds the instantiated giftPrefabs[4]. Its first child is destroyed, its sprite is set from helmetSprites by the current HelmetType, and it is passed to PlayerShotHelmet.

The fix is a pure rename. pstart becomes startArrow, to match the prefab it comes from, playerStartArrow. potX and potY become giftX and giftY, to line up with the existing gift variable and comments. goNew becomes helmet. I am not changing the gift-placement logic, the 2.7 offset, the dragon-level override, or the child-destruction step, even though some of those might merit their own look. Mixing behavioural changes into a naming cleanup would make it harder to review.

pstart is a private field, so its uses should be limited to this class. I still need to search the whole project for any reflection, serialization or string lookup by that name. It is not marked for serialization, though, so Unity inspector data should not be affected. The two local renames only need every use within their own method updated. For the gift coordinates that means the comparison, both assignments, and both Vector3 constructions, including the dragon-level one. Missing one would either fail to compile or, worse, bind to an unrelated name. I also have to make sure that startArrow and helmet do not clash with existing members. If a field called helmet exists elsewhere in the class, the local would shadow it. That still needs a check before I settle on the name.

There are no edge cases in the behaviour, because the runtime semantics stay identical. The only risk is an incomplete rename. The compiler will catch any leftover reference to the old identifiers, since none of them will still be declared.

For verification, the existing behaviour is what a test should pin down. The gift lands above the rightmost live enemy, or at x 2 when no live enemy is further right, and always 2.7 above the chosen y. On dragon levels x is -4 while y still comes from the rightmost enemy. The start arrow is destroyed both after the animation delay and when the player dies. The spawned helmet has its first child removed and its sprite set to the current helmet type.